The file defines a `using` alias, `SystemLive`, for `WelsaLio.FileSystem`, but it only serves the four write and append calls that record the active machine in the playout folder. Readers have to jump back to the top of the file to see which library those calls hit. The calls should name `WelsaLio.FileSystem` directly. The alias should go away, and behaviour should stay exactly the same.

Today, after the timestamped entry with `computerNameKey=Machine` is built in `stw`, the code writes `Source` to `ActiveLastFile` through `SystemLive.Files.WriteAllText`. It then appends the same text to Active.txt, Active_Linker.txt and Active_All.txt under `PlayoutFolder` through `SystemLive.Files.AppendAllText`. `SystemLive` is only an alias for `WelsaLio.FileSystem`, and with a name that vague, `SystemLive.Files` hides that these calls go to a third-party file layer and not to `System.IO.File`. I want to spell out `WelsaLio.FileSystem.Files` at each of the four call sites and delete the alias directive.

I could instead add a `using WelsaLio.FileSystem;` namespace import and call `Files` bare. But a bare `Files` is just as unclear as the alias, and it could clash with other names that come in from System.IO or the VisualBasic imports. Full qualification leaves nothing to guess. The calls resolve to the same members, so the write order, the surrounding try/catch and the setting of `bRes_2` stay the same. I still need to check that nothing else in this file uses `SystemLive`, or the build breaks once the alias is gone. A successful compile is the real check. A test, if there is one, only has to show that all four files get the same `Source` text.